Removing an attachment from a note in the note editor builds its file lookup through the client device user's database info, not through the database the view model was set up with. The delete should act on the same database as the rest of the view model.

In the attachment view model's delete path, after the user confirms the "Confirm Delete" prompt, the code builds a NoteFile from `_clientDeviceUser.UserDB.dbinfo` and the stub's NoteFileID. It then checks `ExistsInDatabase` before removing. That reaches through the client device user object to find the database. The view model already holds a `_dbinfo` field, so I'll pass that instead, and the delete will use the same database context as everything else in the class. I'm assuming `_dbinfo` is already a field here, since no other file changes alongside this one; I still need to confirm it is always set before this command can run.

If `_dbinfo` and the user's database can ever differ, for example when viewing a note outside the user's own database, the old lookup could miss the file. `ExistsInDatabase` would then be false and the removal would be skipped. A test should confirm that a delete acts on the attachment in the view model's database.